Deleting a dashboard or a Chromecast device from the Projector settings is currently done with a GET request to the delete route. A plain link, prefetch or crawler hitting a GET can silently remove things. Deletion should only respond to POST on the "dashboard/delete" and "device/delete" routes, and a GET there should no longer delete anything. The tests should confirm both that POST deletes and that GET is no longer handled.

Both delete controllers, DynamicDeleteController on "dashboard/delete" and DeviceDeleteController on "device/delete", expose their work as Get(). I'm renaming each to Post(), so the host routes only POST requests to them. The body still reads the id from Context.QueryString, so the callers keep passing it the same way and only the verb changes. Whatever in the settings UI calls these routes probably issues GET today and needs a look so it sends a POST.

In the tests, the Call helper finds the controller by its RouteAttribute, sets Context, and invokes the named method by reflection. Right now GetMethod returning null would throw a NullReferenceException, so I can't check that a method is missing. I'll make Invoke null-conditional so Call returns null when the controller lacks that method, and say so in its summary. That lets the dashboard test assert that Call with "Get" returns null, which pins down that GET is no longer a delete action. After that, the POST call should still remove the app from Core.Instance.Apps. The device test switches to "Post" and keeps expecting STOP on the device and the device gone from ChromecastDevices. One thing to watch is that a real method returning null would now look the same as a missing one. That doesn't matter here, because these controllers return a Response.